The decrypt routine names its transform `encryptor` even though it comes from `CreateDecryptor()`. That misleads anyone reading or reviewing the crypto path. The variable's name should match what the object actually does, and behaviour should stay exactly as it is now.

Right now the method sets `algo.IV` from the `PortingBuffer` when one is supplied. It then calls `algo.CreateDecryptor()` and stores the result in a local called `encryptor`. That local goes into a `CryptoStream` in Write mode over a `MemoryStream`, and the input buffer is written through it. The code works, but the name says the opposite of what happens, and the comment just above already says "decrypt". This fits the wider cleanup, where misleading names such as `_AutoSyncThreadLock`, `version` for the assembly GUID, and the `WidthOffset` fields that hold vertical offsets are being renamed.

The fix is a plain rename to `decryptor` in the `using` declaration and at its one use in the `CryptoStream` constructor. I am not changing the factory call or the stream mode, because the behaviour is already correct. No test should see any difference: a round trip of encrypt then decrypt should still give back the original data.